In the options name dialog, tapping Cancel on the name confirmation should close the confirm, return the player to the options, and restore the saved name in the input fields. Otherwise an edit that was cancelled looks as if it stuck. This behaviour needs a test covering it (issue 31).

The existing test already covers saving a name. It types the name, confirms, waits, and then checks that both the server's player "100001" and PlayerPrefs hold Hanako/Sato/hanako. Nothing yet exercises the Cancel path of Home/Option/NameConfirm. Issue 31 is about that path: after editing LastName and pressing OK, Cancel should hide the confirm and put the fields back to the saved values. Whether the game code already does this still needs a look. Since only the test file changes, I expect the behaviour is in place and only lacks coverage.

I'm extending the same scenario rather than writing a new one, because the saved state ("Sato") is already set up there. The steps are: reopen the name dialog through OptionWin/NameButton, type "Suzuki" into LastName, tap OK, then tap NameConfirm/Cancel. The assertion pins two things. NameConfirm is inactive afterwards, and the LastName InputField text reads "Sato" again, not "Suzuki". The test leaves the later volume section unaffected.